When an event handler throws on the UI thread during a test, the exception is lost in WinForms' thread-exception path instead of failing the test. The test then passes, or later times out with no clue why. UI.Run should fail and carry the handler's exception, so control bugs triggered through events show up in the tests.

UI.Run posts the body to the WinForms synchronization context on a dedicated UI thread. It waits on a TaskCompletionSource and throws TimeoutException if the wait runs out, or, if the body threw, the wait itself throws an AggregateException wrapping that exception. Only exceptions that propagate out of the body reach it. A handler raised by the message loop, such as a timer tick or a control event like the ValueChanged that TrackBarExtended now wires in its constructor, probably goes to Application.ThreadException, and nothing there reports back to the test. I'll subscribe to Application.ThreadException where the context is set up and queue each exception in a public static ConcurrentQueue named Errors.

After the wait returns, whether or not it finished in time, Run dequeues one error and throws a wrapping exception. It checks before the timeout, because a handler failure may be the reason the body never finished. I'm dequeuing only the first error, so any others stay queued and would fail the next Run. A test should make a handler throw and assert that Run fails with that exception as the inner exception.